The analysis panel code no longer builds against the current RalleLin library. It still uses the old unit names and the old way of referring to display settings: the cast to DisplaySettings is ambiguous or unresolved, and UnitFactory.WAVELENGTH_UNIT_NM no longer exists. The panel has to compile again with the same behaviour as before: the same X-axis unit choice, and the excitation wavelength still given in vacuum nanometres.

The panel works out the X-axis range from the options. It casts _owner.Settings.SpectrumDisplay to DisplaySettings and prefers the display's XAxisUnit when that unit can convert to the range unit. When it pushes parameters back to the options, it wraps the analyzed trace's excitationWavelength in a PhysicalValue using UnitFactory.WAVELENGTH_UNIT_NM. The library has renamed its units: other panels are moving to Unit.nmVac, Unit.noUnit and Unit.cm. The files changed alongside also switch to a Resources alias and qualify DialogConfiguration as RalleLin.XML.DialogConfiguration. So the bare DisplaySettings name probably now clashes with another type in scope, or no longer resolves.

I will qualify the cast as RalleLin.Settings.DisplaySettings. I prefer that to adding a using directive, which could bring in more conflicting names. I will replace the factory constant with Unit.nmVac, which keeps the meaning of vacuum nanometres. Nothing else in this file should change. The XMin and XMax parameters still go through xRangeInUnitOfOption, and NotifyPropertyChanged("AnalyzedRange") still fires before UpdateParameters. A test should check that the ExcitationWavelength parameter carries the trace's value in nm (vac), and that the unit-selection fallback still picks the options unit when the display unit can't convert.